The test comments and some test names point at tracker labels, such as job numbers like R10 or R11 and issue numbers like 7 or 14. Anyone reading the tests without that tracker cannot tell what those labels mean. One comment on the LiSPSM matrix test also describes what used to be wrong rather than what the code does now.

I want every test to say what behaviour it pins down in plain terms, with no tracker references. That way the tests still explain themselves once the tracker is gone or renumbered.

In the shadow tests, several comments open with a label. "R10" tags the LiSPSM clip-volume test and the frustum-gathering test, "R11" tags the PSSM split test, and "Issue 14" tags the zero-split-count test. The LiSPSM comment also says the fit came before the warp and that the fit's Z row mixed 0..1 and -1..1. That describes a past defect, not what the test expects. I'll restate it as the current contract: the fit follows the warp, and its Z row maps to 0..1 only. For the other comments I just drop the prefix, since the rest already describes the behaviour.

Inside that LiSPSM test, the loop flag is called issueCase. It picks the pass that sets offset to 1 and useNewVector to false before CalcLispMatrix runs. Named after an issue, it says nothing once the issue label is gone. I'll rename it after the setup it selects. The assertions stay as they are: Fills on the clipped corners and an empty vecList.

The same clean-up has to reach the other test files. That means the "Issue N" comments in the round, morph, screen and collision tests, the "(jobs R1-R6)" and "(R7)… (R9)" summaries, and the R1_ to R9_ prefixes on test method names. xUnit finds tests through [Fact], so renaming the methods does not affect discovery. Any run filter or script that names tests by their R-prefix still needs a look. Nothing here changes behaviour, so there is no new test to write. The check is that the same set of tests runs with identical assertions and still passes, and that no comment still points at a tracker label.